On Mono, transitions in the hybrid automaton editor cannot be selected reliably by clicking near them. The hit region for a curved transition is meant to be the curve widened to about 15 pixels, but Mono's GDI+ does not implement path widening. The region therefore never gets the intended tolerance. Clicking close to a transition should select it on Mono the same way it does on .NET, without the user having to hit the thin curve exactly.

When the transition is dirty, the geometry update builds m_path from the points with AddCurve and clones it into tmp. Unless the path has zero length, it calls tmp.Widen with a 15-pixel black pen, then turns tmp into the hit-test Region. Widen is not implemented in Mono's GDI+, so the region never gets the widened outline it depends on. Because selection works by testing clicks against that region, clicks near a transition fail on Mono.

I don't want to branch on the runtime. Instead I'll build the widened outline myself with calls Mono does support. I clone the path, call Flatten, and walk PathPoints. For each consecutive pair I add a quadrilateral offset by half the width along the unit normal, which is (-dy, dx) with the sign arranged so the two sides go opposite ways. I use a path with FillMode.Winding so that overlapping quads from adjacent segments union rather than cancel under alternate filling. The width still comes from pen.Width, so the 15-pixel figure lives in one place, and the Pen stays as it is. The joints have no round caps or joins, which leaves small notches at sharp bends. I accept that for hit-testing. Segments of zero length are skipped to avoid dividing by zero. The existing zeroLength guard still bypasses widening entirely for a degenerate curve, so that path is unchanged.

Nothing else should need to change, because region and label_position are computed the same way as before. A test should build a curve and check that a point about 7 pixels off the curve is inside the region, that a point well beyond that is outside, and that duplicate consecutive points don't throw.